The uEye error-text helpers have two GetErrorText overloads: one takes no camera handle and one takes an open handle. Each carries its own copy of the native lookup: allocating the message slot, calling is_GetError, logging a failed lookup, reading the pointer back, freeing the slot and falling back to the code description. The handle overload's copy lacks the note explaining that a failed lookup is only logged. The two copies can drift apart. I want a single lookup path that both overloads share, with no change in what callers see.

Today both GetErrorText overloads do the same work. Each allocates an IntPtr-sized slot with Marshal.AllocHGlobal, writes zero into it, and calls api.is_GetError with a ref error code and the slot. If that call returns IS_NO_SUCCESS, it logs "UEyeError failed to get error str for: " followed by the code. It then reads the pointer back and frees the slot in a finally block. Last, it returns DescribeCode(error) when the pointer is zero, or Marshal.PtrToStringAnsi otherwise. The only real difference between them is the handle. The handle-less overload passes CameraHandle.NULL. The handle overload returns DescribeCode early when the handle is null or IsInvalid, and passes the handle through otherwise.

The fix is to move that shared body into one private static method, QueryErrorText, which takes the api, a CameraHandle and the error. The handle-less overload keeps its comment about the NULL handle and calls the helper with CameraHandle.NULL. The handle overload keeps its null/IsInvalid guard and the note about not passing null, then calls the helper. I considered having the handle-less overload delegate to the handle overload. That would not work: the guard would treat CameraHandle.NULL as invalid and skip the driver call entirely. That is probably true, but it needs a look at how IsInvalid is defined. Either way it would change behaviour for driver-level messages. Putting the shared work in a helper below the guard avoids that.

Edge cases stay as they are. An invalid handle still never reaches native code. A failed lookup still only logs, so building an exception message never throws a second exception; that comment moves into the helper and so now covers both paths. A zero pointer still falls back to DescribeCode, so callers always get a non-null string. The slot is still freed in finally, even if is_GetError throws. One ordering detail: the helper copies errorCode from error and declares ptrErrorMsg only after the guard has passed, which is harmless.

Nothing else needs to change. Both public signatures stay the same, so callers of either overload are unaffected. The other edits in this batch are indentation and comment rewrapping elsewhere and have nothing to do with this.

Tests should use a fake IuEye. For the handle-less overload, check that is_GetError receives CameraHandle.NULL and that the message the fake writes into the slot comes back. For the handle overload with a valid handle, check that the same handle is passed through. For a null or invalid handle, check that is_GetError is never called and the result equals DescribeCode. Also cover the fake returning IS_NO_SUCCESS while leaving the slot at zero: the result should fall back to DescribeCode and the error should be logged.